Two problems in the sheet connector. When two objects are created from one field list, the caller's dictionary gets changed, so the second object can come out wrong and the caller's list is no longer intact. Separately, an import against a sheet service that never answers waits forever. Both objects should be added and the caller's list left as it was, and a silent service should time out with a clear status.

CreateObject assigns `fields` straight to `form` and then passes it to AddFieldsToForm. That adds the query type and spreadsheet id into the caller's own dictionary. A caller who reuses the list, for example by changing "English" and calling again, gets back a dictionary with extra keys. Copying into a new Dictionary<string, string> before the extra fields are added keeps the caller's list clean. It also keeps each request independent of later changes to that list. Clearing the keys afterwards would break if the form is read later, so a copy is the better choice.

The wait loop adds up elapsedTime but never checks it, so a stalled request loops forever. I'll compare against SECONDS_BEFORE_TIME_OUT inside the loop. When it is reached, I abort the request, pass MSG_TIME_OUT to ProcessResponse and yield break, so the normal response handling never runs on an aborted request.

The response parser probably also needs to cope with a reply that is missing some tokens, and with a token map that starts out null. Tests should check that both rows land and the field count stays at 2, and that an import against a listener that never replies ends in the timeout status.